Throughout the Webdisk code-behind, splitting a delimited value is done the long way: a one-character string such as "," or "`" or "." goes into a local variable, gets converted to a char array, and the array is handed to Split. This ceremony is repeated in many handlers, Button1_Click, Button3_Click and top_ServerClick among them, and it clutters the logic and leaves unused locals behind. I want every one of these splits to read as a direct split on the single character. Behaviour must stay exactly the same, including the resulting arrays and their lengths.

In this page the handlers each declare something like `string splitter=","`, sometimes copy it into `SplitFlag`, call `ToCharArray()` to get `flag`, and then call `HdnSelectedValues.Value.Split(flag)`. The result is a one-element char array holding ','. Button1_Click and Button3_Click do it with the extra `SplitFlag` hop. top_ServerClick and three more blocks guarded by `HdnSelectedValues.Value!=""` do the shorter version. None of this has any effect beyond producing that single delimiter, so the locals are pure noise.

`String.Split` takes `params char[]`, so passing the character ',' directly builds the same one-element array the old code built by hand. The separators are identical and no options are given in either form, so empty entries are kept the same way. That matters here. The loops start at index 1, and `Session["sharecount"]` is set to `MultiIDs.Length-1`, which suggests the hidden field carries a leading comma and element 0 is an empty string. That empty first element has to survive, and it does, because the split semantics are unchanged. I don't want to use a string separator or `StringSplitOptions.RemoveEmptyEntries`. Either one would look tidy, but `RemoveEmptyEntries` would shift indices and break that count.

The same pattern appears in other files of the project and I'll clean them up the same way. There is `To_User.Value` and `mailurl.Value` on ','. There is the link field on '`', where `arlin.Length==8` and `arlin[1]` depend on keeping every element. There is the client IP comparison on '.'. And there is `Config.filter` on ',', where one file first built a throwaway char array from an empty string. In the file-listing code the `sub1`, `sub2` and `Chr1` locals become dead and go too. I'll make sure no removed variable such as `splitter`, `flag` or `SplitFlag` is read later in the same method. As far as I can tell, each one was used only to feed its Split call.

For testing, the thing to pin down is that a value like ",a,b" still splits into three parts with an empty first element. With that value `sharecount` is still "2". Input with consecutive delimiters should also still yield empty entries, so a backtick link string with blank slots still gives a length of 8. A quick before-and-after comparison of Split outputs on a few representative strings would catch any change.